In the tekkyu component, the field that holds the ±1 sign for horizontal pushes is called `min`. That name reads like a minimum value, so it misleads anyone tuning the wall-bounce behaviour. Other scripts in the project use a direction name for the same idea. This field should be renamed to match them, and the behaviour should stay exactly as it is.

In tekkyu, `min` is a float. It is set to 1 in OnEnable and again in the Moving reset. It is negated each time the object collides with something tagged "wall", and FixedUpdate multiplies `hou` by it to add horizontal force. So it is a facing sign, not a lower bound. The comment on FixedUpdate already has to explain this, which is a sign the name is wrong. Other scripts in the same pass (mgbb, boss_move) use `muki` for this left/right sign, and ikas already has a `muki`. I'll use `muki` here too rather than something like `dir` or `sign`, so one word means one concept across the codebase.

The edit is a plain rename of a private field. That covers the declaration, both resets to 1, the flip in the wall-collision handler, the FixedUpdate expression, and its comment. No serialized field and no public API is involved, so inspector data is unaffected. I'll still search the file for any other `min` use that needs renaming, and make sure I don't touch `Mathf.Min`-style calls. The behaviour test: the velocity still mirrors after each wall contact, and each reset starts with a positive push.